Comments across the SoapController enums refer to FrontPanelTemplateDlg and DataConverter with trailing numbers such as "(011)" and "(008)". Those numbers mean nothing to readers of this code. The comments should name the components plainly, so the alias explanations read clearly and stay consistent.

Two enums here use alias members. One has USER = User. The other has INSUFFICIENT_ECOSYSUSER = NETWORK, INSUFFICIENT_LOCALUSER = LOCAL, and both SUCCEED and NOT_USE = OFF. Their comments explain that these are the names FrontPanelTemplateDlg uses, and for the second enum DataConverter too. Each mention carries a parenthesised number ("(011)", "(008)") that is unclear and explains nothing a reader can act on. I'm dropping those numbers and keeping the component names and the explanatory text as they are. The enum members and their values stay untouched, so behaviour cannot change.

The same wording recurs in the ValueObject enums, the DeviceInfoData SUPPORT_TYPE summary, the SupportModels enum and a test's summary comment. Those need the same edit so the references stay uniform. I'll also grep the project for any remaining "(011)" or "(008)" tokens. This is comment-only, so no test asserts anything new. The build and the existing tests should simply pass unchanged.